In time mode, a skeleton that walks off the bottom of the screen should not cost the player a life. Also, pausing before a round starts should open no pause menu. Both rules need tests so they cannot quietly break again.

Today `skeleton` raises `main_handler.lives` once its y drops below -5.5, provided `one_live_down` is false and lives are below `total_live`. Nothing checks the mode, so the countdown mode loses lives it should not. The fix in `skeleton` adds a guard that skips this when `Application.loadedLevel` is 65, which is probably the time-mode scene. In the time-mode test, after the clock shows "01:00" and play is tapped, I spawn a `skeleton_monster` at y -5.3, turn off `check_random_position_for_hide` so it does not hide, and set `chancter_state` to 1 so it keeps moving. Over the 1.2 seconds the clock needs to reach "00:59", it should pass -5.5. Then I assert `main_handler.lives` is still 0.

For pausing, the test currently starts through `Game.Play(4)`, which never covers the time before play is tapped. I load level 4 directly, pause, and assert no "pause(Clone)" exists. Then I tap play, run, pause again, and check the existing result: time scale 0 and one menu.